The autopilot's "active reasons" breakdown shows the low-voltage label for the second battery twice. The entry for the third voltage channel is labelled as the second, so a user reading the list cannot tell which battery went low. Each reason bit should carry its own label, with the third voltage channel named as such. The monitoring tooltip that lists the same reasons has the same fault and should be fixed too.

In this file the status text is built from ap_active_reasons by testing one bit per line and appending Yes or No. Bit 0x8 gets SVoltage1Low and bit 0x10 gets SVoltage2Low. Bit 0x20 also gets SVoltage2Low, which is almost certainly a copy-paste slip. The bit test itself is right and only the label is wrong. The fix is to use SVoltage3Low for the 0x20 line. I need to confirm that cp_ppm_strings already defines SVoltage3Low, and whatever localized resources back it, before relying on it. If it is missing, it has to be added with the same wording pattern as the other two voltage strings.

The other listing builds the same breakdown with shift-and-mask, (ap_active_reasons >> 5) & 0x01, and repeats the same wrong label. It needs the identical one-word fix so both views agree. I see no reason to restructure these runs of near-identical lines into a table-driven loop now. That would be tidier, but it widens a trivial label fix. I'll leave that for later. A test should check that the generated text contains the third-voltage label exactly once. It should also check that the second-voltage label appears only once, and that setting only bit 0x20 yields Yes on the third-voltage line and nowhere else.